If the APK download for a version update fails partway, for example when a read from the connection throws, the app still thinks a download is in progress, so later update attempts are silently ignored until the app restarts. The file and network streams are also left open on that path. When connectivity drops during a non-forced update, the loop keeps reading instead of stopping. A failed or interrupted download should always release its resources and leave the app able to start a fresh update. Starting an update twice in quick succession should not launch two downloads.

Right now the download routine opens a FileOutputStream to the apk file on external storage, wraps the connection's input stream in a BufferedInputStream, sets `downloading = true`, and loops reading 1024-byte chunks while updating `progressDialog.Progress`. It closes the three streams only after the loop ends normally. The `downloading` flag goes back to false in three cases: the progress reaches `progressDialog.Max`, the connectivity check fails, and probably a reset in the calling task. If `bis.Read` or `fileOutputStream.Write` throws, none of these runs. The flag stays true, the streams are never closed, and the guard `if (!downloading)` in the starter refuses every later attempt.

I'll wrap the loop in try/finally. The finally clears `downloading`, closes the output stream, the buffered stream and the input stream, and disconnects `conn`. That covers normal completion, exceptions, and the early return on lost connectivity. I considered adding a catch that shows an error dialog, but the caller probably already decides how to report failures, so I'll let the exception propagate and only guarantee cleanup. I also noticed that the `return` in the connectivity branch sits inside `if (isForceUpdate)`. For a non-forced update, the code cancels the dialog and disconnects but then keeps looping on a dead connection. I'll move the `return` out so every connectivity loss stops the download. The finally then handles the streams. Calling `conn.Disconnect()` a second time there should be harmless for an HttpURLConnection, but I'll keep that in mind.

The second issue is in the starter. It checks `!downloading` and only sets the flag inside the `Task.Factory.StartNew` body. Two quick calls can both pass the check before either task runs. Setting `downloading = true` right after the check, before starting the task, narrows that gap. This is still not a real lock, but the entry point is probably driven from the UI thread, so it should be enough. I'll leave the existing assignment inside the task alone.

Tests should pin down a few cases. An exception thrown mid-read leaves `downloading` false and closes all streams. A later call to start the update actually begins a new download. A connectivity loss ends the loop and skips the install intent for both forced and non-forced updates. Two back-to-back start calls produce only one download task.